The "Ma config" page no longer builds. The code that assembles its cards (processor, RAM, disks and so on) uses a card type and a detail-line type that are not defined anywhere. It also reads memory and disk information under property names that the memory and disk data no longer expose. I want the page to compile again and show the same cards as before. Each card has a title, icon, summary, plain-language explanation, verdict and colour, and a list of detail lines. Detail lines that Windows leaves empty should not appear.

The card builder in InfosPC creates a CarteInfo for each component. It sets Titre, Glyphe, Resume, Explication, Verdict and Couleur, then calls Ajouter(name, value) for the detail lines. That type and its line type are not defined in the project right now, so nothing here compiles. On top of that, the RAM card reads Memoire.Etat().Charge, and the disk loop reads d.Type, d.EstPrincipal, d.Taille, d.Modele, d.Temp, d.Usure, d.Heures and d.Sante. Those names do not match the memory state and disk entry as they stand. The memory state gives the used percentage as PctOccupe. The disk entry uses lowercase fields: techno, estWindows, taille, nom, temp, usure, heures, sante. Why those fields are lowercase is unclear, but other code probably already depends on them.

I'll define the card type at the top of this file, next to its only producer. It gets a title, glyph, summary, explanation, verdict, a colour string defaulting to "#3DDC97", and a get-only list of lines. Each line is a small record holding a name and a value, which is all the card template needs to bind to. Ajouter should skip null or empty values. The disk code depends on that: it passes "" whenever the temperature is not positive, the wear is negative, the hours are zero, or the health code is not 0, 1 or 2. Without that filter the card would show rows with blank values. Keeping the rule inside the method, not at each call site, keeps the call sites short.

For the renames, I'll adapt this file to the existing memory and disk members rather than add alias properties to those types. Aliases would leave two names for the same data. The disk entry's fields are probably read elsewhere too, such as by a health or disk page, so renaming them would spread the change. The remaining logic does not change. A drive counts as an HDD when techno contains "HDD". The title depends on estWindows. A health code of 2 gives the red backup warning. An HDD that holds Windows gets the orange SSD suggestion. Every other drive is green, with "Parfait pour stocker photos et vidéos" for an HDD and "Rapide" otherwise.

Edge cases to keep. A wear value of 0 is real data and must display as "0 %", because the check is >= 0. Temperature and hours show only when strictly positive. A health code outside 0–2 gives an empty string, so Ajouter drops it and the verdict falls through to the non-red branches. The hour count uses N0 formatting, so the thousands separator follows the current culture.

Other files change alongside this one. Other data types are being declared in the files that use them, and one call is qualified as System.IO.EnumerationOptions to settle a name clash. I still need to confirm that no other file also declares CarteInfo or LigneInfo, or the build fails on duplicates. I also need to confirm that the XAML template binds to Nom and Valeur on each line and to Lignes on the card. If the Vert colour constant is meant to match the default "#3DDC97", the two should be checked against each other.

Tests should check that Ajouter ignores null and empty strings and keeps everything else in insertion order. A disk with health code 2 must get the red verdict even when it is an HDD holding Windows. An HDD holding Windows with good health must get orange. An SSD must get green "Rapide". A disk reporting wear 0 must show the wear line, and one reporting -1 must not.